GetChangedMembers reports the wrong LastUpdated for members who have several qualifying activities since the cutoff. It currently gives the creation date of whichever activity happens to be read first, and that order is not fixed. The date should be that of the member's most recent activity, so that callers syncing members see a correct, stable change time whatever order the activities come back in.

Right now, when the engagement activities are walked, each customer party is added to changedMembersResult only if its partyid is not already a key. The first activity seen for a party wins, and its createdon becomes LastUpdated, or DateTime.MinValue when createdon is null. The existing comment admits this is the first-seen date and that the query does not set the order of activities within a page. So the reported date is arbitrary. I could add an ordering to the query, but that would still depend on how the pages are assembled. Keeping the maximum as I go is simpler and does not depend on order. The party gets written when it is new, or when its stored LastUpdated is earlier than this activity's createdon, and I switch from Add to the indexer.

For the edge cases: a null createdon compares as false in a lifted less-than, so it never replaces an existing entry. If it is the first one seen it still goes in as MinValue, and any later dated activity replaces it. The test should pin this down. A member with activities on more than one date since the cutoff must report the latest one (Jane's May date over February). A member with only one activity keeps that date. A member with no qualifying activity is absent.